The EES port implementation misspells "accessible" as "accesible" in several private identifiers: the field that records that the hardware became unreachable, the guard called at the start of public operations, and the helper that records a hardware failure and raises the error. The explanatory comment repeats the misspelling. Related code in the EES port has similar casing and spelling slips. These names are hard to search for and look careless next to the correctly spelled exception factory method. The wanted outcome is that all of these private names and comments are spelled correctly, with no change in behaviour.

The class keeps a private boolean, `_hardwareNotAccesible`, that starts as false. Most public operations open with `CheckDisposed`, often `CheckEESPortState`, and then `CheckHardwareIsAccesible`. That guard throws `NIVSEESPortExceptionFactory.Create_eEES_HARDWARE_NOT_ACCESSIBLE(operation)` when the flag is set, and `operation` comes from `[CallerMemberName]`. When deploying real-time sequences, undeploying stimulus profile sessions, or resetting counter channels returns an error, the code calls `HandleHardwareNotAccesibleError`. That helper sets the flag and, unless `ignoreException` is true, throws the same factory exception with the inner exception, the caller name, `error.Code` and `error.ResolvedErrorMessage`. The logic is fine. The only problem is the "Accesible" spelling, which clashes with the factory's `ACCESSIBLE` and makes a search for "Accessible" miss these members.

I plan a plain rename: the field becomes `_hardwareNotAccessible`, the guard becomes `CheckHardwareIsAccessible`, and the handler becomes `HandleHardwareNotAccessibleError`. Every call site gets updated, including the comment block above the guard that names the handler. I don't want to add a wrapper or keep the old names as aliases. All three members are private, so no outside code can depend on them, and leaving duplicates would bring back the inconsistency I am trying to remove.

The renamed guard has to keep its optional `[CallerMemberName] string operation` parameter. The renamed handler has to keep its parameter order (`innerException`, `error`, `ignoreException`, `operation`) and its default `ignoreException = false`. The caller-member attribute fills in the public method's name at each call site, and that name is what appears in the exception message. Renaming the helper itself doesn't change that text, because the attribute reports the caller, not the callee. The undeploy path calls the handler several times with `ignoreException` passed through, so the flag still gets set without throwing when cleanup is told to ignore failures. That behaviour should stay exactly as it is.

The same cleanup covers nearby code in the EES port. In the util helper, the `realTimetSequenceDictionary` parameter of `AddRtSeqCodeForErrorSetOnTarget` becomes `realTimeSequenceDictionary`, and its XML `param` tag has to match. That method is public static, so any caller passing the argument by name would break. It is probably only called positionally, but I still need to check. In the IO reader, `CreateErrorfromErrorType` becomes `CreateErrorFromErrorType`, `baseErrortype` becomes `baseErrorType`, and `resistorErrortype` becomes `resistorErrorType`. That last one is a pattern variable, so both the pattern and its `.Resistor` use need updating. I'll also look at the writer side, where a `CreateErrorTypefromError` appears, for the same treatment.

The compiler will catch any missed reference to the renamed members, since none are reached through reflection. I still want a text search for "Accesible", "Errortype", "fromError" and "Timet" afterwards to catch comments and XML docs, which the compiler ignores.

Existing behavioural tests should pass without edits. If there is a test for the hardware-not-accessible path, it should still pin down three things: after a failed deploy or activate, the next call to `Deactivate` or a similar operation throws the hardware-not-accessible exception with that operation's name. The first failure carries the VeriStand error code and message. With `ignoreException` set, cleanup completes without throwing but later calls are still blocked.